Test code across the suite repeats the same boilerplate to build a component: make a GameObject, deactivate it, add the component, set its fields, then reactivate it. This is noisy and easy to get wrong. Replace it with one shared, concise way to spawn configured components.

In this reload test I create a GameObject named "Reload", deactivate it, add sslReloadScene, set delayTime to 0.5f, and activate it again. The deactivation matters because it lets delayTime be set before the component's startup runs. The same four-line sequence appears in many test files: tween movers, texture loaders, xAction, xResultCode, project managers, network connectors. I am moving it into a shared static helper in TestSupport, which each file brings in with using static. The helper takes a name and a configure callback and returns the component. It has to do the same thing as the inline code, calling configure while the object is inactive and activating it afterward. Otherwise Awake and OnEnable would see default values, and tests that rely on delayTime being set would break.

The test here still needs the GameObject, so I take .gameObject from the returned component. Setup that touches the transform or needs extra components still works inside the callback through the component's own references. The existing assertions on DB_Event.Events and IsLoadData, made after EngineHost.Step, stay as they are. They check only that DB_Event was cleared, not that the delay was applied before the component started.